The LockZACID property does not return the ZAC code that was stored. It reads the hex digits of the stored value as a decimal number, so 0x1234 comes back as 1234. Any stored value with a hex digit a–f throws FormatException. Reading LockZACID should give back exactly what was set. The ZAC code attribute should then go out unchanged, not rewritten or failing.

At present the LockZACID getter formats m_LockZACID as lowercase hex and passes that string to Convert.ToUInt32. The setter stores the value as is, so a set followed by a get is not an identity. When the stored value has a hex digit a–f, the getter throws FormatException. The attribute-building switch uses the getter for ESGIP_LOCK_ZAC_CODE, so a received 0x1234 is sent back as 0x04D2. ESGIP_LOCK_STATUS_LOCK_ID sends the raw m_LockID field, which makes the two paths inconsistent. The fix is to make the getter return m_LockZACID directly. The attribute code needs no change, because it already reads through the property and will pick up the correct value. I will not move the conversion into the attribute case, since that keeps the same corruption.

Other code may have depended on the decimal reinterpretation, for example by storing a value in BCD form and expecting the decimal back. Callers of LockZACID still need a look before I finish. Tests should check that setting 0x1234 reads back as 0x1234, that values with a–f digits such as 0xABCDEF01 round-trip without throwing, and that the ZAC code attribute carries the raw value as ZCL_INT32U.